The player and swfplay folders are copied into a temp location the first time they are requested. After that, only the folder's existence is checked. If a file can't be copied the first time, for example because it is locked, the copy silently skips it and leaves an incomplete folder behind. Every later request returns that broken folder, and it is never repaired. A partial first copy should not stick: the next request should copy the resources again, so the player eventually gets all of its files.

Right now EnsurePlayerFolder and the swfplay equivalent call CopyDirectory only when the target directory doesn't exist. CopyDirectory creates the destination first, then copies each file inside a try with an empty catch, then recurses into subfolders. A failed File.Copy therefore leaves a directory that exists but is missing files. Because the existence check is the only guard, that gap becomes permanent. Skipping the file on purpose still makes sense, because it lets the rest of the tree copy. The problem is that the caller never learns anything was skipped.

I'll have CopyDirectory return a bool that goes false whenever a file copy throws. Each recursive result is AND-ed into the parent's flag, so a skip deep in the tree reaches the top. Each caller wraps the copy in try/finally and deletes the target recursively unless the copy reported complete. The finally also covers exceptions that escape CopyDirectory itself, such as a missing source directory or a failure in GetFiles or CreateDirectory, so no half-built folder survives those either. I prefer this to checking contents on every call, for example comparing file lists against the source. That would cost IO on every request and change the contract the existing comment describes. If the delete fails, the error propagates from the finally, which is probably acceptable.

The test should delete the player folder, then call EnsurePlayerFolder while a source file such as js/app.js is held open with FileShare.None so the copy fails. It should then call again after the handle is released and assert that the file now exists in the target, which proves the second call recopied instead of returning the stale folder.